In PlayerData, the Register and Unregister methods fetch the same DataCallback for a key but call the local variable by different names (vals in one, db in the other). This makes the paired methods harder to read side by side. They should read consistently, with no change in behaviour.

Register and Unregister both call SafeGetData(key, -1), null-check the result and then add or remove the callback on onChannge. Besides adding versus removing and Register's warning branch, the only difference is the local name. Register calls it vals, which wrongly suggests a collection, and Unregister calls it db, which says nothing about what it holds. I'll name both val. It is a single DataCallback, and a shared name makes the two methods mirror each other. I'm not touching the misspelled onChannge field, because renaming it would ripple into other code that may reference it, and that needs a separate look.

The behaviour stays identical. Register still logs the warning on null, and Unregister still does nothing silently. The comment above Register, which says the -1 default means the warning branch never runs, still describes the code, so it stays. The name is local, so nothing else has to change. No new test is needed, although existing tests for registering, unregistering and the change notification should still pass.